Google Play Games login has two dead ends. If getting the auth code fails, the loading indicator goes away and nothing follows, so the player has no retry and no way back. Also, when a portal account has no saved server ID, or the saved ID is not in the server list, the wait-time check throws. Both paths should keep the login flow going.

In OnPlayGamesAuthCode the "GooglePlayGamesLogin" loading box is removed and _GooglePlayGamesLogin runs only on success. On failure there is no else branch, so the player sits on the login page with nothing to act on. I want the failure path to show the same login-fail message box the flow uses elsewhere. Its retry action calls GooglePlayGamesLogin() again, and its cancel action calls BackStartPage(). I still need to check that UpdatePage.Instance.ShowLoginFailMsgBox takes those two callbacks in that order. A test should fail the auth code and confirm the box appears and each button does the right thing.

The server wait check reads PlayerPrefs "<accountId>_ServerID" with a default of -1 and then indexes serverList directly. That indexer throws whenever the ID is missing from the list, which is the case for the -1 default when the list has no entry -1. I could check ContainsKey first, but TryGetValue does the lookup once and gives back the ServerInfo. An unknown ID then counts as zero wait, so the `0 < waitSeconds` condition is false and the wait screen is skipped. Tests should cover ID -1, a stale ID, and a known ID with a positive wait.